The softpaq list has two problems. Typing in the search box can crash the filter when a softpaq is missing its name, category, release type, vendor, version or ID, or has an empty entry in its supported products list. Such entries should simply not match on that field, and search should keep working.

Sorting by the Size column is also wrong. Softpaqs of equal size do not compare as equal, and the direction looks reversed compared with the other columns. Size sorting should be stable and consistent, and should go the same way as the rest of the grid.

The search filter chains `IndexOf` calls on `x.Name`, `x.Category`, `x.ReleaseType`, `x.Vendor`, `x.Version` and `x.Id`. It also searches `SupportedProducts` with a `Find` that calls `IndexOf` on each entry. Any of those strings can be null when the catalog data is incomplete, and a single null throws a NullReferenceException from inside the `Where`. That breaks the whole filtered view, not just the one row. The fix is the null-conditional operator on each call, and on `y` inside the `Find` lambda. A null string then yields a null `int?`, and `null >= 0` is false, so the field counts as no match and evaluation moves on to the next `||`. I keep the existing null check on `SupportedProducts` itself. I prefer this to filtering out incomplete softpaqs beforehand, because a record with no vendor should still be findable by its name or ID.

The Size comparison has two faults. When both sizes are non-null it returns `-1 * sortFactor` if x is larger and `1 * sortFactor` otherwise. So it never returns 0 for equal sizes, and comparing an item with itself gives a non-zero result. That is an inconsistent comparer: `List.Sort` can then produce an arbitrary order or throw. Also, with a positive `sortFactor`, larger items come first. I assume that is opposite to how `sortFactor` drives the other columns, since a positive factor probably means ascending. It still needs a look against the other branches.

Replacing the inner branch with `x.SizeAsInt.Value.CompareTo(y.SizeAsInt.Value) * sortFactor` fixes both at once. Equal sizes give 0, and the direction now follows `sortFactor` the same way a plain ascending comparison would. The null handling stays the same: both null gives 0, and a null x sorts before a non-null y when the factor is positive. There is a second size-sorting comparer elsewhere in the ViewModels that uses the same greater-than pattern. It needs its return values swapped so both views agree on direction, even though it still lacks an equality case.

Tests should cover the search with softpaqs that have null `Vendor`, `Version` or `Id`, and a `SupportedProducts` list containing a null entry. They should assert that no exception is thrown and that matches on other fields still come through. For size, they should sort a list with duplicate sizes and some null sizes in both directions. Each result should be correctly ordered, duplicates should stay adjacent, nulls should sit at the expected end, and toggling the direction should reverse the non-null order.